Applying a loaded backup to the XSMPmax user configuration has several problems. If the user configuration file does not exist, nothing is written but the tool still says "Done.". If the backup lacks a parameter group or element, applying it crashes instead of keeping the current value. Applying to a file that already holds the same user libraries creates duplicate entries. Loading a backup without user libraries after one that had them re-applies the old libraries. Apply should report a missing file, leave absent parameters untouched, and never duplicate or carry over library entries.

Assign_Click calls SetConfigParams and then sets ParamInfo.Text to "Done." without checking anything. SetConfigParams builds the path to XsmpMaxUserConfig.xml under the Evnerix Studio/XSMPmax folder. If that file is missing it returns early, so the user sees a success message for an operation that did nothing. SetConfigParams has no way to report that today, so I'll make it return a bool. It returns false on the missing-file path and true after SaveConfigFile. Assign_Click then shows "User configuration file not found." and returns before the "Done." text. That early return also skips whatever follows "Done." in the handler, including the step that disables Apply. That is what I want, because nothing was applied.

The crash comes from the Po fields. They are strings read from the backup with null-conditional chains, so a missing group or Param element leaves them null. The code calls Po.ToString(CultureInfo.InvariantCulture) on each one unconditionally, and that throws on a null instance. Writing Po?.ToString(...) looks tempting, but it only moves the problem: SetValue would then get null, which XElement does not accept. The behaviour I want is that an absent value leaves the target's current text alone. So each assignment is guarded with an explicit null check on its Po field across all four groups: general, preLib, usrLib and matDef. Missing groups and elements in the target are still skipped by the existing null-conditionals, and nothing new is created.

Duplicate libraries come from the append loop over _LibList. It clones every entry and adds it no matter what the usrLib group already holds. Two fixes come to mind. Removing all existing UserLibrary elements before appending would discard libraries the user added outside the backup. Keying on one attribute assumes knowledge of the element's shape that I would rather not hard-code. I'll skip an entry when any existing UserLibrary child of usrLibProps is XNode.DeepEquals to it. That check runs against the live element. If cloned entries are added to usrLibProps, which I expect, then a repeated entry inside _LibList itself is also added only once. DeepEquals is strict about names, attribute order and child content. An entry that differs only in formatting or attribute order from the file's copy would still be appended. That is a conservative failure, and I accept it.

The stale list comes from the load routine. It sets LibExists and fills _LibList only inside the usrLibProps != null branch and never clears them. A later backup with no usrLib group therefore inherits the previous list. Resetting LibExists to false just before that branch is enough, because the append loop is gated on LibExists. _LibList itself can keep old content. I should check whether anything else reads _LibList without checking LibExists. If something does, the list needs clearing too.

The existing comments describe the old behaviour: the silent "Done.", the throw on a null Po, the duplicate warning and the never-cleared flags. They need rewording to match the new behaviour so they don't mislead. The comment about Apply being disabled until another backup is loaded stays accurate for the successful path.

Tests should cover the four behaviours separately. With no user configuration file, Assign_Click shows the not-found message and writes nothing. A backup missing, say, Param10003 or the whole matDef group applies without an exception and leaves the target's existing values unchanged. Applying the same backup twice, or to a file already containing those UserLibrary elements, leaves each library present once. Loading a backup with libraries and then one without a usrLib group, then applying, appends no libraries.